The connection string for the Postgres database is duplicated. The test fixture and the command-line tool each read CALDENO_DB and fall back to the same hard-coded localhost default. I want one place to define how the connection is resolved, so the two cannot drift apart.

Today DatabaseFixture has a public static ConnectionString. It reads the CALDENO_DB environment variable and, when that is unset, falls back to a localhost string. The constructor and Open() both pass that to PostgresStandIn.Options. The command-line program repeats the same lookup and the same default in a local variable. Both already depend on PostgresStandIn for Options and CreateDatabase, so PostgresStandIn is the natural owner of the connection string too. I'll expose it there as ConnectionString and have both callers use PostgresStandIn.ConnectionString. I'd rather not have the program reach into the test fixture, or keep two copies that each need editing when the default changes.

The public static on DatabaseFixture goes away. Anything else that referenced DatabaseFixture.ConnectionString probably needs a look and should be switched over. The behaviour must not change: CALDENO_DB still wins, and the same default applies when it is absent. A test should pin this down by checking that PostgresStandIn.ConnectionString returns CALDENO_DB when it is set and the localhost default when it is not.